In the bindings page of the settings window, a pad code read from the config file that is not one of the standard choices is supposed to stay on offer in its dropdown, so it is not lost. Today the dropdown lists are rebuilt from the current values every time the bindings are redisplayed. Once the user picks another entry and the view refreshes, that file value vanishes from the list and cannot be chosen again. The file's value should stay selectable for the whole session, and a refresh should only update what is selected.

Right now the constructor creates each pad ComboBox empty. `ShowBindings` fills it on every call: it clears `Items`, adds every code from `Bind.PadChoices()`, appends `pads[i, j]` if that code is not among them, and selects the matching entry. Clearing resets the selection, which fires `SelectedIndexChanged` with no item selected. That is why the handler checks for null. The list is built from whatever `pads` holds at that moment, not from what was loaded. So after the user switches a slot to a standard choice and the view is refreshed (probably after a reset or reload, which I still need to check), the original non-standard code is gone from the list.

I'll build the items once, in the constructor loop, using the same choices-plus-extra rule based on `pads[i, j]` as loaded. The `choices` list moves up next to the column headings. `ShowBindings` then only sets `SelectedItem` to the entry whose `Code` equals `pads[i, j]`. Since the items are never cleared, the null guard in the handler is no longer needed. I could keep the rebuild and also remember the loaded codes, but that keeps the churn and the extra event firing for no gain.

There is an edge case. `First` throws if `pads[i, j]` ever holds a code that is neither a standard choice nor the value present when the form was built. That could happen if something outside this page, such as a defaults routine, assigns other codes. I need to check where `pads` is written before relying on this. A test should load a file with an unknown pad code, select a standard choice, refresh the bindings, and confirm that the unknown code is still listed and can be selected again. It should also confirm that each refresh selects the correct entry.